The type names for the tray program's views, pages and frames are a mix of long descriptive names and opaque short ones such as asa or euq. I want consistent names that say what each thing is, starting with the signal view. Behaviour must stay exactly the same.

The signal view struct is an empty marker type. The code reaches its fields only through byte offsets: 128 for the adapter, 136 for the settings and 160 for the status. Renaming the struct therefore changes no layout. Every cast and signature still has to follow the new name, though. That covers GetAdapter, GetSettings, InitializeView, BuildChannelSpec, ReadObject, the message-map lambdas and the tests, which cast CreateSignalView's result. The same goes for the band page, the container view and the tray frames.

One catch is that Module1 already has a method called SignalView() that lazily builds the start's view. Inside that partial class, a type with the same name would be ambiguous with it. So the method gets a distinct name, and its callers, probably the start's command handlers, still need checking. I also need to update the comment that lists these types. The tests should keep the same expectations: 0x1B24 for channel 36, 0x2E04 for channel 6 at 40 MHz, 0 for channel 300, and the level cycling back with stored settings. That pins down that behaviour is unchanged.